Several data-access methods name variables with a `ul` prefix even though the values are strings, longs or doubles. Examples are the goods-code parameter in the GOODS lookups and the result and total variables in the document queries. The prefix suggests an unsigned-long type, which misleads anyone reading the code or the comments that mention it. The names should match the actual types, and nothing should change in behaviour or in the method signatures callers depend on.

In this file, `SQL_Select_GOOD_code` and `SQL_Select_GOOD_FORBODY_code` each take a `string ulGoodCode`. They bind it as the CODE parameter of "SELECT * FROM GOODS WHERE CODE = ?". The comment above each method also says "ulGoodCode". The value is a string, so the `ul` prefix is simply wrong. The same mismatch turns up in another file: `ulResult` is declared `long` in `SQL_Update_CDOC_B` and `SQL_Update_DOCH`, `ulQTYTOTAL` is a `ref double`, and `ulCode` in `SQL_Select_DOCBODY_code` is a string. There is also a truncated "КРЫТЬ БАЗУ" summary on `Close()` that should read "ЗАКРЫТЬ БАЗУ".

I'm renaming everything to the prefix the rest of the code already uses for each type: `str` for strings, as in `strDocNumber`, plus `l` for long and `d` for double. I'm leaving types and logic alone. Changing a type to match the old name would break the adapter calls and whatever consumes these results. Every rename covers the declaration, its uses and any comment that mentions it.

C# callers pass these arguments by position, so renaming a parameter doesn't affect them. The exception would be any caller using named arguments such as `ulGoodCode:`, which would stop compiling, so I still need to search the project for those. `ref` parameters can be passed by name as well. Since behaviour doesn't change, no new test is needed. A clean build, plus one quick check that a goods-code lookup still returns the same rows, covers it.